The world map's quest notification icon is always hidden. It should appear whenever an achieved quest is waiting to be claimed. The overlay's quest button should also open the quest list, so players can see their progress and collect their rewards.

Right now `SetQuestNotiIcon` in `WorldOverlayHandler` always calls `questNoti.SetActive(false)`, so the red dot never appears. There is no handler for the quest button, although the daily spin button already uses `OnClickDailySpin`-style wiring: a click sound, then `Scene.ShowPopup`. `QuestManager` now holds the quests and exposes `HasUnclaimed`, which is true when any quest's `State` is ACHIEVED. So the icon can simply mirror that value instead of the overlay tracking quests itself. I'll also call `UpdateCoin()` from `SetQuestNotiIcon`, because claiming a reward adds coins through `Wallet`. The same refresh that clears the icon after a claim should then update the coin display too.

I'll add `OnClickQuest`, which plays "button_click" and shows "QuestPopup", following the daily spin pattern. The tests should pin down several things. Winning level 6 should turn the icon on and list that quest at 1/1. After claiming, the player should have 10 coins, the state should be REWARDED, and the icon should be off, including after a restart. Whether the popup calls `SetQuestNotiIcon` after a claim still needs a look.